When an Ansprechpartner that carries an Anrede is deleted through the service, the Anrede row is not deleted within the same connection as the Personalie and the other dependent records. Contacts with a salutation therefore either leave orphaned Anrede rows behind or do not go through cleanly. Deleting a contact should remove its Anrede together with everything else it owns. The existing round-trip test should cover a contact that has a salutation, so this case cannot quietly break again.

In the server module that deletes Ansprechpartner, the prepared Anrede records are passed to PelriroAllgemeinDataLayer.DeletePreparedAnrede without the connection. DeletePreparedPersonalie, called right after it, does receive conn. So the Anrede deletion probably runs on its own connection, outside the work the rest of the delete does through conn. That would explain orphaned Anrede rows, or a failure, whenever a contact actually has a salutation. The round-trip test never exposed this because its contact, built by Kontakt("Schulz"), has no Anrede, so anreden stays empty and the branch is skipped.

The fix is to pass conn into DeletePreparedAnrede, as the Personalie call already does. This probably means the data-layer method has to accept a connection parameter, and I still need to check its other callers. A second, separate call path would keep the inconsistency, so I am not adding one. The anreden.Count > 0 guard stays as it is. Contacts without a salutation behave exactly as before, and only the populated case is affected.

For the test, I change the existing service round-trip test instead of writing a new one. I build the Schulz contact first and give it an AnredePoco with AN_Briefanrede set to "Sehr geehrter Herr Schulz", so insert creates an Anrede and DeleteAnsprechpartner has to remove it. I then add "Anrede" to the list of tables that must have a count of zero after all deletes. The existing check that Person_v4 still has one row shows that the cleanup does not reach the person itself. The test should pin down that the Anrede table ends up empty while everything else behaves as before.